Saved timers for spell research and other buildings (boosts, goody huts, debris, upgrades, expansions, huntables, gold mines) are written and read with the device's culture settings. In locales that use a comma as the decimal separator, timestamps can come back wrong. Saves should use one number format on every device and still load existing saves.

SpellResearchHelper writes m_startTime with a plain ToString(), which uses the current culture, and reads it back with Double.Parse, also culture-sensitive. The old comment notes that the buckets' timestamp already uses the invariant culture, so this file is out of step. A German-locale device writes "1234,5". Such a save can later be read under another culture, for example after a settings change or on a device set to a different locale. The parse then throws or silently gives a far larger number. The same pattern appears in BoostHelper, GoodyHutHelper, DebrisHelper, DebrisSpawnerHelper, UpgradeHelper, ExpansionHelper, HuntableHelper and GoldMineHelper.

Switching only the reader to the invariant culture would break saves already written with commas. So I write with CultureInfo.InvariantCulture and send every read through one shared Util.ParseSavedDouble helper. It should try the invariant format first and fall back to the current culture for older saves. Tests should round-trip a fractional time under a comma-decimal culture, parse an old comma-formatted string, and parse an integer-only value.